The D02-TS (595) screens and exports read and set several columns on the declaration rows that the domain class does not expose yet: employee name and code, position, declaration period, report and display type, and the change-status flags. The class needs those members so the screens, exports and mappings can use them.

The domain class in nhibernateCor.Domain has no members for several values the D02-TS (595) screens and exports work with per row. These are the employee's full name and code, a new position, the D02TS id, the declaration period id, display and report type, a delete marker, a fund-payment flag, and two change-status indicators. Code that reads or sets these probably fails to compile or has to go around the entity. I'm adding them as plain virtual auto-properties, not with backing fields and explicit accessors like the older members above. That keeps NHibernate proxies working and matches the sibling domain classes getting similar additions in the same pass.

The types need care. IsBienTheTinhTrangTangDuKhong is a string but IsBienTheTinhTrangTangGiam is a bool. XoaDuLieu, KyKeKhaiID and hs_D02TS_id are ints. Whether any of these should be mapped columns or stay transient still needs a look in the mapping files, and the callers need checking against these names. A test should round-trip each property through the export path.